Adding, removing or clearing data sources on the data loader can sometimes throw a NullReferenceException when another thread unsubscribes from the data-source-updated notification at the same moment. The native call has already succeeded at that point, so the caller gets an exception even though the operation worked, and any later code is skipped. The "added" and "removed" notifications after a successful add, remove or clear should fire reliably, or be skipped cleanly when nobody is listening, without throwing.

Right now, after the native call to BDataLoader_AddDataSource, BDataLoader_RemoveDataSource or BDataLoader_ClearDataSources returns BL_SUCCESS, the code checks DataSourceUpdatedHelper against null and then reads DataSourceUpdatedHelper a second time to invoke it. Those are two separate reads. If a subscriber detaches on another thread between the check and the call, and it was the last one, the second read gives null and the invocation throws. That is the classic check-then-invoke race on a delegate.

The usual fix is to read the delegate once into a local of type DataSourceUpdatedHandler, then test that local and invoke it. Delegates are immutable, so the local holds a stable snapshot of the invocation list no matter what other threads do to the field. I prefer this to wrapping subscribe, unsubscribe and invoke in a shared lock, because invoking handlers while holding a lock invites deadlocks, and this form needs nothing outside the method. The snapshot also means a handler removed just before the call may still run once. That is the accepted trade-off of this approach, and handlers should tolerate it. The remove and clear paths also raise a "Removing" notification before the native call using the same double-read form, so those call sites still need a look.

A deterministic test is hard. A stress test can repeatedly subscribe and unsubscribe on one thread while another calls AddDataSource, RemoveDataSource and ClearDataSources, and assert that no NullReferenceException escapes from the post-success notification and that the BLerror result is returned unchanged. A simpler test should check that the Add and Removed notifications still arrive with the right action and name (or null for clear) when a handler is attached.